When the manhole sketches are generated for several manholes in a row, a manhole's sketch can pick up values left over from the manhole processed before it. A manhole with no connected pipes inherits the previous start pipe and rotation. A connection without a GarvotorHaltung inherits the previous connection's "fictive" flag. Each manhole and connection should be drawn only from its own data, so sketches are correct no matter the processing order.

Inside the per-manhole loop I reset isEndOfPipe, countMonoStorm and the connection list, but not pipe or baseAngle. The comments already admit the problem. With no connected pipes, pipe keeps the previous manhole's value. When no start pipe is found, rStartAngle stays 0 while baseAngle keeps the old rotation. The inner loop has a similar gap: fictive is assigned only in the branch that handles a GarvotorHaltung. In the else branch that uses Schachtmitte, fictive carries whatever the last connection set. If that was true, the page-offset block under !fictive is wrongly skipped. The cause is state declared outside the loops and reset only in some paths.

The smallest fix is to reset these values where the work for each item starts. I set pipe to null and baseAngle to 0 next to the other per-manhole resets, and set fictive to false in the Schachtmitte branch, then update the comments to match. Moving the declarations into the loops would be cleaner, but they are probably used further down, so I keep the scope as it is. I still need to check that every later use of pipe handles null when a manhole has no pipes. A test should process a manhole with pipes followed by one without, and check that the second gets baseAngle 0. It should also check that a plain connection following a fictive one still gets its page offset.